Simulating a sale on a day when a sale of the same asset is already recorded gives wrong results. The report mixes in the lots matched by the earlier sale, which inflates quantity and cost basis. The simulation should report only the lots its own hypothetical sale consumes.

Today each RealizedLotMatch records the buy transaction it came from, through BuyTransactionId, but not the sale it belongs to. SaleSimulator picks out the simulated sale's lots by comparing SellDate with the sale's date. When a real sale of the same asset happens on that same date, its matches pass the filter too. The fix is to stamp each match with the sale's transaction id, taken from actualTx.Id inside the matching loop. The simulator can then filter on that id and stop relying on the date.

A date-based filter with more precision is not enough, because two sales can share a timestamp. The simulated sale also has to consume lots after the recorded same-day sales. It probably does if same-day transactions are ordered by Id, which is why the simulator gives it Guid.AllBitsSet. I want a test that records a same-day sale whose Id is large but still lower than the simulated one. It should check that the simulation reports only its own quantity and cost basis, and the resulting gain.